The serialization enums ValueTypes, LabelKinds and ProtoPackMode have many extra spellings for the same value. TYPE_UINT64, UINT64 and eUInt64 all mean UInt64. REQUIRED and Necessary mean Required. On, Array and PackedFixedSizeArrayUnsafe all mean Packed. The message classes mix these spellings freely, so reading a ProtoMember attribute means mapping it back to the real value in your head, and the enum definitions are cluttered. We want one name per value, used the same way in every message class, for example RestControlMessage. Wire tags, field types and defaults must stay exactly as they are.

In ProtoBuffer.Serialization, the ValueTypes enum currently has a block of aliases described as "other names of the values above, as the message files spell them". LabelKinds has REQUIRED, REPEATED, Necessary and Unknown. ProtoPackMode has On, Array, ByteSize and PackedFixedSizeArrayUnsafe, all set equal to Packed. RestControlMessage uses TYPE_UINT64, TYPE_STRING, TYPE_MESSAGE and TYPE_ENUM on fields 1 through 7. Every alias is set equal to a canonical member, so the compiled attribute values are identical whichever name is used. Removing the aliases is purely a naming cleanup and does not change how anything is serialized.

I will delete the aliases so the canonical names become the only option, and the compiler will then flag every leftover use. The alternative is to keep the aliases and just stop using them, or mark them Obsolete. That would leave the confusion in place and would not enforce consistency. Because the aliases are equal to existing members, removing them cannot change any numeric value. The cost is that every message file using an alias has to be updated in the same change, or the build breaks. That includes PersistenceControlMessage, SocialNotification, the Animation messages and probably other files not yet touched. It is also worth checking whether anything looks up these names by string, such as Enum.Parse or reflection over enum names, because that would fail at runtime rather than at compile time.

In RestControlMessage, each field keeps its tag number and DefaultValue, and only the type name changes. A useful test is to round-trip a RestControlMessage and the other edited messages, and compare the serialized bytes against bytes produced before the cleanup. That pins down that the wire format is unchanged.